The graphics code is moving to the XNA 4.0 API, and the hex tile drawing class no longer builds. It calls `Effect.Begin`/`End` and `pass.Begin`/`End`, and it constructs a `VertexDeclaration` from the device and assigns it to `device.VertexDeclaration`. It also edits the fields of `device.SamplerStates[0]` one at a time. None of that exists in the new API.

The hex should load and draw exactly as it does now:
- textured by the same effect manager,
- with point filtering and clamped addressing,
- so neighbouring tiles on the sheet don't bleed into its edges.

Today `Load` calls `LoadVerticies`, which fills the six `VertexPositionNormalTexture` vertices and builds a `VertexDeclaration`. `Load` then builds a second declaration that replaces the first. `Draw` sets the effect parameters and wraps the passes in `Effect.Begin`/`End` and `pass.Begin`/`End`. Inside each pass it sets clamp addressing on U and V and point filtering on mag, min and mip, one field at a time. It then assigns the declaration to the device and calls `DrawUserPrimitives`. Under XNA 4.0 every one of those calls except `SetEffectParams` and `DrawUserPrimitives` is gone. Effects are applied with `pass.Apply`, and there is no Begin/End pairing. Sampler state is an immutable object assigned whole. The vertex layout comes from the vertex type itself, so neither declaration is needed.

I drop both declaration constructions and the device assignment. `Load` then only builds vertices, and its summary should say so. The `vertexDeclaration` field probably becomes unused; I still need to check whether anything else reads it.

For sampling I assign `SamplerState.PointClamp`. The current field-by-field settings are point on all three filters with clamp on U and V, and `PointClamp` gives exactly that (it also clamps W, which a 2D texture ignores). So a custom state object is unnecessary. The background class does need its own static state, because mirror addressing with linear filtering has no built-in equivalent.

I keep setting the state after `pass.Apply` inside the loop, and I update the comment to name `Apply` instead of `Begin`. That ordering matters because the background draw leaves mirror/linear state in place, so the hex must set its own state every time rather than rely on whatever ran before.

A test, or at least a visual check, should confirm two things: the hex still samples single texels with no colour from adjacent sheet tiles at its edges, and drawing it after a background doesn't inherit mirror or linear sampling.